Code across the solution refers to the attribute data types by several inconsistent names. Boolean shows up as Bool, Boolean and Bit, and numbers as Number and Numeric. The grid view model uses Bool. Everything should use one canonical set of AttributeDataType names so the code compiles and reads consistently.

In OpinionAssessmentOnChangeGridVM the boolean attribute case appears in two places. One is the switch that sets a column's type to bool. The other is the else-if that picks BitTemplate. Both test AttributeDataType.Bool. Elsewhere the same concept is called Boolean or Bit, numbers are called Number or Numeric, and dates are called Date or DateTime. Each call site picked its own name for the same member, so the call sites have drifted apart. I'm settling on the storage-style names, Bit, Numeric, DateTime and String, because they match the BitValue, NumericValue, DateTimeValue and StringValue fields they pair with. The BitTemplate name already fits too.

Here only the two Bool references change to Bit; the other branches keep their names. The same renaming has to happen in the repositories, import and sync services, seeders, IssueFormVM and the reports model. I'd probably also add aliases to keep old names working, but that would keep the drift alive, so I'm not doing it. A build proves every reference resolves. A quick test should check that a Bit attribute still gets a bool column type and BitTemplate.